The license manager form no longer builds: two of its imports name classes as if they were namespaces, and once those are fixed the `SaveFileDialog` name used by the CSV export becomes ambiguous. Separately, the "terminal without license" picker opens with an empty list, so there is nothing to choose. The form should compile again, and the picker should list the terminals in the current view that are not licensed.

`Special.Configuration.ConfigurationFile` and `Alnotor.Infrastructure.Apps` are probably classes, not namespaces, so a plain `using` on them fails. I'll switch both to `using static` so the code that relies on their members keeps resolving. That directive also brings their nested types into scope, and `SaveFileDialog` in `ToCSVButton_Click` then probably clashes with one of them. Fully qualifying it as `System.Windows.Forms.SaveFileDialog` is the narrowest fix. It is cheaper than renaming anything, and the rest of the export stays as it is: overwrite prompt, translated filter, `ShowDialog(this)`.

The terminal picker is built with `new List<LicenseManagerProgram.License>()`, so the dialog can only ever be empty. The form already holds the device state in `simpleView`, so I'll build the list from it rather than have the dialog query anything itself. I'll take the entries where `Licensed` is false and map each `DeviceId` to a `License` with `terminalId` set and `isLicensed` false. If every terminal is licensed the list is empty. The existing check for a null `TerminalId` after `ShowDialog` still covers a cancel or no selection. Duplicate `DeviceId`s in the view may still need a look.

A test should check that a view with a mix of licensed and unlicensed devices yields exactly the unlicensed IDs in the picker.